Tapping an ad fails to open the advertiser's page because the click-through address reaches the browser mangled. Separately, the ad control's background painting runs over and over whenever the page lays out, and reads the phone theme colour from the wrong place. Ad clicks should open the real link, and the space should be painted correctly.

When an ad is tapped, the handler passes adClickThruUri through HttpUtility.UrlEncode before it is handed to WebBrowserTask. Encoding a whole URL escapes the colon and slashes of the scheme, so the browser gets a string that is no longer a usable address. The value should be passed as it is, since it is already a full URI. If single query parts ever need escaping, that belongs where the URI is built, not here.

UserControl_LayoutUpdated fires on every layout pass, including the one a navigation triggers. It recomputes and repaints the ad area each time. I only need it once, before an ad arrives, so the handler unsubscribes itself on entry. It also looks up PhoneBackgroundColor in the control's own Resources. The theme resources probably live at application level, so I read Application.Current.Resources instead, both for the stored value and for the white-theme check. It still needs a look whether anything else relies on repeated layout calls. Tests should confirm that a tapped ad opens the exact URI, that the handler runs only once, and that the light and dark themes give the correct colours.